The note-handling classes reach shared singletons through accessors named with single letters. Examples are GameClock.r(), HitCurve.g(), GameOptions.j(), the clock's b() and the curve's a(). A reader cannot tell from the call site that these calls fetch a singleton, convert a beat delta to seconds, or map a chart position to a relative hit value. The accessors and the two conversion methods should carry descriptive names at every call site across the note classes. Behaviour must stay exactly the same. The aim is to make judging and auto-play timing code readable and safer to change.

In this note class, PlayUpdate and GuideUpdate both fetch the clock with GameClock.r() and read the current count with c(). The hit path gets a HitCurve through g() and scales its a() result by 0.5 before building a JudgeInfo with Grade.Good. Several branches check GameOptions.j().d() before spawning hit effects or calling MoveAlongTouchLane. The auto-translate setup computes durationTime as b() applied to the mark position minus the current clock count. Every one of these calls works. The trouble is that the names say nothing, and the same pattern repeats across the sibling note classes.

From how the calls are used I can tell what they do. r(), g() and j() return singleton instances. b() turns a beat or tick difference into seconds, because its result goes straight into a duration. HitCurve's a() maps a chart position to the relative value p that goes into the judge. So I am renaming the three accessors to GetInstance and the two methods to BeatsToSeconds and GetRelativePos. I am deliberately not renaming c() or d() in this pass, or m.p().o() and SessionRegistry.n(). Their meaning is less certain to me, so they stay as they are. I could add wrapper methods and keep the old names, but that would leave two spellings of the same call. A straight rename is cleaner, because each member has exactly one meaning.

The singleton classes themselves need the new member names. Every caller has to change together, or the build breaks. That includes the other note classes touched alongside this one, plus anything else in the project that calls r(), g(), j(), b() or a() on these types. I still need to search for those, especially a() and b(). Those names are short enough that unrelated types may have methods with the same names, and those must be left alone. The 0.5 factor, the position arithmetic and the option checks must not change.

Since this is a pure rename, the main check is that the project compiles. Beyond that, a test should confirm that a judged note still gets the same p value and the same auto-translate duration for a fixed clock position as it did before.